When I save a glass table, its layers (each compound's thickness and material) are not written back to the kernel record. Only the description is. If I reopen the table from the list, the layers I entered are gone. Saving should store the build-up so that reading it again brings back the same layers.

Today the compositions model can be filled from the kernel by FromNative, and the preview builds one cube per layer from it. Nothing goes the other way. HN_GlassTable.WritePropertyToCCSObject only copies the description into the record. I want a ToNative on the compositions model that mirrors FromNative. It clears the panel compounds, adds one compound per managed compound, and adds a component per layer with its thickness. The material writes itself through the material model's own ToNative. Clearing first, rather than diffing against what exists, is simpler and avoids stale layers when the user removes one.

A component whose MaterialData is not an HN_MaterialModel is skipped silently, which means the layer is dropped altogether. The form probably refuses layers without material before this point, but that still needs a check.

WritePropertyToCCSObject then has to call ToNative on the table's panel compounds before it copies the description. The test should save a table with two layers of one material and reopen it from the list as a fresh edited object. It should then assert that both layers come back with that material's id.